The database-backed test classes, such as TranslationMemoryTests and AlignTests, each keep a static field named plainly Server that holds the local SQL Server Express instance name. That name does not follow the prefix convention the other fields use (instance fields like mFolder and mForm carry an m). It also reads like a type name and sits beside locals called server, as in the deletion test. The static instance-name field should carry a prefix that marks it as static, consistently across these test files, with no change to what any test does.

Right now each of these test classes declares a static readonly string Server built from Environment.MachineName plus the SQLEXPRESS instance suffix. That field feeds DatabaseInstaller.ServerName in the NewTm helpers, the DatabaseWrapper that checks the Languages table for the de-DE row, and the ServerRawSqlWrapper that confirms a deleted database is gone. Nothing about the value is wrong. The problem is the name. AlignTests already prefixes its instance fields with m, while this static field has no prefix at all, so it stands out. In the deletion test, a local named server is built from the field Server, and the two differ only by case.

I am renaming the field to smServer, which I take to be the project's prefix for static fields. Probably I should confirm that against other static fields in the codebase before settling on it. I am keeping it a static readonly field rather than turning it into a property or a shared constant in one helper class. Each class already owns its own copy, and merging them would be a separate refactor beyond a naming cleanup.

Every use has to move with the rename. In TranslationMemoryTests that means NewTm, the DatabaseWrapper check, and the ServerRawSqlWrapper check. In AlignTests it is its own NewTm, and the same goes for any other test file that declares the same field. Since the field is private, the compiler catches any reference I miss. No new test is needed. The existing suites should still build and pass unchanged, which shows the rename kept behaviour the same, including the AssureServer directory setup that builds its path from the machine name and does not read the field.